The block modeler has three robustness problems. First, the align_vertices3 commands format coordinates and directions with the current culture, so on machines that use a decimal comma the external tool gets values it cannot parse. The place_node and merge_vertices commands already use invariant formatting. Second, when the geometry (tetin) file is not produced, the export still reports success even though nothing was written. It should report failure. Third, running the external process can deadlock if the child writes a lot to stderr. Both output streams should be captured without any risk of the child blocking.

Two places build an "align_vertices3" command: one from a line's Origin and Direction.UnitVector, the other from two points turned into a Direction. Both join doubles into strings with plain concatenation. That uses the current culture, and an existing comment even notes the difference from place_node and merge_vertices, which use invariant culture. In a locale like German, 0.5 becomes "0,5". The command tokenizer then reads that as something else or rejects it. I will call ToString(CultureInfo.InvariantCulture) on every component in both places and rewrite the comment to match. A shared helper or a FormattableString.Invariant interpolation would read better. I keep the explicit ToString calls because they stay close to the current shape and are easy to check next to place_node. Any other numeric formatting that reaches a command should get a look too.

In the export routine, an earlier check already returns false. After it, the code only does the rest of its work inside `if (File.Exists(tetinFile))` and otherwise falls through to return true. The existing comment says so plainly. A caller cannot tell a missing geometry file from a full export. I will add an early return false when the file does not exist and update the comment. The old `if (File.Exists(tetinFile))` block then always runs. I leave it in place to keep this change small, though it is redundant now. Callers that treated true as "at least tried" should be checked, in case they now put up errors in new situations.

In the process runner, stdout is read with ReadToEnd before stderr. If the child writes enough to stderr to fill the pipe buffer, it blocks on that write. It never closes stdout, so our ReadToEnd never returns. To fix this, I start StandardError.ReadToEndAsync before the synchronous stdout read and collect .Result afterwards, then WaitForExit as before. I considered the event-based OutputDataReceived/ErrorDataReceived approach. It splits output into lines and needs more wiring, so the async read of one stream is the smaller change. Blocking on .Result is acceptable here because this is not a UI synchronization context awaiting continuations.

Tests should cover four things. Set CurrentCulture to de-DE and assert that the generated align_vertices3 command has dot decimals and no commas inside the numbers. Make the export return false when the tetin file is missing. Run a child process that writes many megabytes to stderr before its stdout output, and assert that it finishes and both streams are captured in full.